The mission dialogue builders across the MissionDialogueDatabase partial class use confusing local variable names for speaker portraits and names. In this file, the protagonist's portrait path and display name are held in locals called "arcadi…", although the value is the generic protagonist portrait and whatever name the first ally has. Other dialogue files have similarly misleading or opaque locals. Anyone editing or writing dialogue has to decode which speaker each node uses. I want these locals renamed so they plainly say which speaker they refer to, with no change to the text, portraits, links or behaviour of any dialogue.

In both dialogue-building methods here, the protagonist's speaker data sits in two locals, arcadiPortraitString and arcadiName. The first holds "CharacterPortraits/ProtagonistPortrait". The second reads gameDataScript.allAlliesContainerList[0].characterName. So the values are not tied to any character called Arcadi. They are whoever the player's lead ally is, with the standard protagonist portrait. Every protagonist or narration DialogueNode passes these two locals as its portrait and name arguments. That covers the cyan bracketed narration lines, the choice nodes with cash and skill links, and the "Nothing more to do here" closers.

The problem is readability, not behaviour. A writer adding a node has to stop and work out that "arcadi" means the player. That gets worse next to clearly named locals like seniorPortrait/seniorName and helenaPortraitString/helenaName, which do describe real fixed characters. The same pattern turns up in sibling partial files: emptyPortraitPath points at the protagonist portrait, playerLookupString holds a name rather than a lookup key, dselConclde3/dselConChurchers1 are Edgar's portrait and name, and dialogueAnchos/dialogueEulers are the camera position and rotation. I'm renaming consistently across those files so the whole partial class reads the same way.

For this file I'm choosing protagonistPortraitString and protagonistName. They keep the existing "…PortraitString" suffix used by helenaPortraitString, which keeps the diff minimal and matches what is already around them. I also considered dropping the locals and inlining the literal and the allAlliesContainerList lookup at each call, the way the hit dialogue does for the name. I'm not doing that, because these methods have many call sites and a single local keeps the portrait path in one place. I'm also not hoisting the pair into a shared field or helper. Each method currently declares its own copy, and a shared one would be a structural change beyond what is wanted.

These locals are scoped per method, so the rename has to happen in both methods that declare them. Every use needs to change, including the overloads that take an effects list, such as the ones passing tempEffectListC and tempEffectList. There are also uses inside conditional branches, for example the Edgar flammable-stuff line and the medicine success path under the deSotoLoc check. If I miss one, the build fails rather than the behaviour changing quietly, which is reassuring. I also need to make sure the new names don't collide with any other local or field in these methods. I'll check the rest of the project for anything else still using the "arcadi" prefix.

Edge cases are minimal. The names are only identifiers. No string literal, node ID, link target or the allAlliesContainerList[0] index changes. The protagonist name is still evaluated once at the start of each method, as before. One thing to keep intact: the name "Edgar" appears inside dialogue text, and that text must not be touched.

For testing, the meaningful check is that the generated dialogue is identical before and after. Building each affected MissionDialogue and comparing node count, each node's text, portrait path, speaker name and link targets would pin this down. In particular, the protagonist nodes should still report "CharacterPortraits/ProtagonistPortrait" and the first ally's characterName. A successful compile already covers most of the risk.